Exporting a texture to a .tga file produces an empty file because nothing is written to it. Users want a valid 32-bit TGA that common image tools can open, with the right size and pixels, and alpha flagged only when the texture has it.

WriteTGA has an empty body, so ExportImage with a .tga path creates a file that holds no data. The pixel data is already available: CreateBitmapStream produces 32-bit B, G, R, A bytes, the same layout GetImage uses. That byte order is exactly what an uncompressed true-colour TGA stores. So I only need to write the 18-byte header and then those bytes. This avoids going through a bitmap object or an encoder. I use image type 2 (uncompressed) with no image id and no colour map. I set the descriptor bit for top-to-bottom rows so I don't have to flip the data. I declare 8 alpha bits (0x28) only when mipMap.HasAlpha is true, and 0x20 otherwise.

The width and height fields must each take exactly two little-endian bytes. This holds only if Width and Height are 16-bit, which I still need to confirm. The test should pin down several things. For a DXT1 texture it should check the exact header, that the length is 18 plus width × height × 4, and one decoded pixel. For a COLA8888 texture it should check the alpha descriptor and that the pixel bytes pass through unchanged.